The report forms still depend on the C1 FlexGrid "Util" extension namespaces, and the report base class carries several print-option fields that nothing appears to set or read. We want the reporting code to build and run without that extension library, while keeping print options, group-wise printing and grid find working, so the dependency can be dropped and the code is easier to maintain.

In the ReportBase class I still import C1.Win.C1FlexGrid.Util, and the class declares PrintCompress, PrintTime, IsFromPrint, NoOfLineInHeader, IsPrintGroupWsReq and IsPrintGroupWs. These look like state that existed to feed a print-options dialog from the Util namespace. Print options and grid find are moving into BaseForms as our own forms. The print options form keeps PrintTime, PrintCompress and IsPrintGroupWs itself, and it takes the group-wise "required" and "current" values as constructor arguments. Once that holds, the copies on the report base have no job, so I drop them and the using directive instead of keeping dead mirrors in sync. CutCommand, COMP/COMP_OFF, IsGrouped, IsSave, IsRestore, NoOfCols and VisibleColumnIndex stay as they are.

The risk is a leftover reader. Derived report forms or the designer partial may still touch one of the removed fields, and I still need to search the solution for each name before deleting it. Losing the Util import can also make unqualified names resolve differently. I'll qualify Report and PrintData as BaseForms where needed. A test should confirm that the project compiles with no Util reference. It should also check that print options saved for a report still load and apply, and that group-wise printing is offered only when the report needs it.